When the Bluetooth radio is already off, opening a Bluetooth picker (the drawer's heart-rate strap accessories, or the in-workout headphone picker) first waits for an Off broadcast that never arrives. Only after that does the radio come on and scanning begin. The radio should come on at once and scanning should start straight away.

The service's radio path calls CycleBluetoothRadio even when the radio is already off. Cycling turns the radio off and waits for an Off broadcast before turning it back on. An off radio sends no such broadcast, so the app sits out its 10 s wait first. In the headphone test, the picker is closed during that wait, which logs "Cancelled enabling Bluetooth" and starts no scan. My fix is to check IsBluetoothRadioEnabled before cycling: if the radio is off, call EnableBleRadio and return; otherwise keep cycling as before. This is simpler than shortening the timeout, which would still make the user wait.

The tests need updating. The accessories job comment should say the radio comes on at once. The headphone test should look for "Enabling Bluetooth", then assert that "HeadphonePickerViewModel starting scan" appears before the picker is shown again. It should also assert that "Exception cycling BLE radio" never appears.